The clipart size labels in this editor form are built from expressions that cast each trackbar's Value to int before scaling it by the bitmap size. The same casts appear in the other layer editors (watermark, frame, image opacity and size labels). The trackbar values are already whole numbers, so the casts add nothing and make the code noisier and less consistent. The clipart width and height labels should read cleanly, and they must show exactly the same numbers as today.

In this form the clipart width and height labels are set in three places: the reset path, the path that loads or creates the clipart bitmap (falling back to a 10x10 Bitmap), and the thumbnail click handler that assigns the PictureBox image to the layer. Each uses the form `(int)trbClipartWidth.Value * objClipartLayer.clipart.Width / 100`. The cast binds only to Value, not to the whole product. Since trbClipartWidth and trbClipartHeight are probably WinForms TrackBars whose Value is already an int, the cast does nothing. The product is plain integer arithmetic either way, and the division by 100 truncates either way.

I want to drop the cast and keep the parenthesised expression, so the label text stays the same. I don't want to cast the whole product, which some sibling editors did with `((int)(...))`. That would also be redundant, and those sites are being simplified to the same bare form, so all editors end up reading alike. I should confirm that Value really is an int on these controls. If either trackbar were some custom type with a non-int Value, removing the cast would change the arithmetic. The other editors' opacity and size labels get the same treatment, and I still need to check the files I haven't touched for leftover casts of the same kind.

There are few edge cases, because the behaviour is meant to be identical. A check worth keeping is that 150% of a 200 px clipart still shows 300. A second is that a value which doesn't divide evenly by 100 still truncates rather than rounds. A third is that the 10x10 fallback bitmap produces labels consistent with the slider position.